On a first run with no server configured, the user enters the connection settings and then goes straight to the login screen. The terms and conditions are skipped even though their latest version has not been accepted. Until they are accepted, the terms should appear after the connection settings and before the login. Accepting them should then lead to the login.

Today RuntimeCoordinator_OnLoginRequired records the reason for login in _loginContext and calls View?.NavigateToLogin() unconditionally. So once the connection settings are saved and a login is required, the user lands on the login screen without ever seeing the terms. My plan is to gate this one handler. If _applicationSettings.AreLatestTermsConditionsConfirmed() is false, it sends the existing TermsConditionsConfirmationRequired message and returns without navigating. Accepting the terms probably already routes on to the login, but I still need to confirm that path. Putting the check in this handler means every login-required reason respects the terms, not just the first-run settings flow. A user who has already accepted the latest terms still goes straight to the login.

The existing test only checks that a host with no server starts on the connection settings, so I'll extend it. With the terms not accepted, it should fill in server and port and tap update. Then it should confirm the TermsConditions screen opens and no LoginActivity has started yet. Finally it should tap the terms button and expect LoginActivity.